When the Fenmeria simulation world is missing or switched off, the scene throws exceptions every frame. This happens to a mover with path display on that starts before any world exists, and to a world whose steering is turned off at runtime. Frames should run cleanly, and steering switched back on should move characters again.

FenmeriaWorld.LateUpdate goes straight into advancing the simulation. It takes Unity's maximum frame delta as the time budget and passes game time in whole milliseconds. It never checks whether mSimworld exists. After EnsureSimWorldDeInitialized, or before the sim world is set up, that dereference probably throws on every frame. I will return early from LateUpdate when mSimworld is null. Guarding once at the top is cheaper and clearer than null checks scattered through the stepping code. A mover with ShowPath set also runs with no world present. Its drawing path probably needs a similar look, because it may touch the world or the sim.

The test should cover three things. A character with ShowPath created before World() must log no "Exception" across a couple of frames. After deinitializing, frames must stay clean. After EnsureSimWorldInitialized, a freshly spawned walker given a target through setNewTarget must arrive within 0.6 of it after 100 frames. That last check shows re-initialization really restores steering, and not just silence.